In EnemyCampManager, IsLevelClear keeps its result in a one-letter local, b, which says nothing about what it tracks. Readers have to trace the whole method to learn it means "level is clear". Give it a descriptive name so the method reads clearly, with no change in behaviour.

IsLevelClear takes the child transform at index l and walks the array ss. First it checks whether any element has standby above zero. If that finds nothing, it checks whether any element's transform still has children. A single boolean, b, starts true and is set to false on the first hit in either loop. It also gates the second loop and is the return value. The name b hides all of that. Because the flag is read in two places, the name matters more here than in a throwaway loop variable.

I'll rename it to clear, matching the method name, in every place it is declared, assigned, tested and returned. I'm deliberately not restructuring into early returns, even though the code invites it. The goal is a pure rename, and the ordering of the two loops and their break behaviour stay exactly as they are. Nothing outside the method references this local, so no other code changes. Behaviour is identical, so existing coverage of level clearing is enough.